When a PowerShell command run through the shell tool fails, the output returns errors as raw CLIXML serialization with ANSI escape codes, not as readable text. The tool should return a clean one-line "Cmdlet: message" error followed by the exit-code marker, so the agent and the user can read what went wrong.

Today the shell tool handles successful PowerShell output well, and a failing script that writes lines gets them followed by "[código de saída: N]". A cmdlet error such as Get-Content on a missing file is different. PowerShell, running non-interactively with redirected streams, probably serializes its error stream as CLIXML, and its error view probably adds ANSI colour sequences. Both end up verbatim in the result. I'd rather make PowerShell emit plain text than try to parse CLIXML after the fact. That probably means asking for text output and turning off ANSI rendering (for example through the output rendering setting or an environment variable) in the place where the tool builds the pwsh invocation. That code still needs a look.

The test should pin down the shape of the failing case. Ok must be false. The output must start with "Get-Content: ", mention nao-existe.txt, and end with a newline followed by "[código de saída: 1]". It must contain neither "CLIXML" nor the ESC character. The existing success case, the multi-line failure case and the cmd path should keep their expected results.